When a sale popup (SALE_200 or SALE_300) opens, the game does not record which sale was shown. A later "open last sale" action has nothing to reopen. The game should remember the sale the player saw most recently so that exact offer can be brought back.

In this part of Button, opening a sale sets the popup's scale_by_state state to 1, clears hide_faster_and_faster, and turns on the matching FX particle emission. Nothing is saved about which sale it was. So any later code that wants to reopen "the sale shown last" would have to guess from CURRENT_SALE_EVENT, which moves on as sale periods advance. The simplest fix is to store the sale's amount in PlayerPrefs under LAST_OPENED_SALE2 right where each popup is opened. Because it is a PlayerPrefs value, it probably survives restarts and needs no extra state on the Button. I write 200 or 300 in the branches that open SALE_200 and SALE_300. Whatever reads this key, likely the "open last sale" action, still needs a look. I also need to check how the SALE_400 and SALE_1000 paths record themselves, since they are not in these branches.

A test should open the 200 sale and decline it. It should then click "open last sale" and check that SALE_200 is back at state 1. After that it can buy the sale as a paid purchase, which is what the shop test now does.